When an administrator deletes a user, that user's leave-of-absence records are left behind. The account and its timelines go, but the leave entries remain and still point at a user who no longer exists. Deleting a user should also remove every leave record that belongs to them, so nothing orphaned is left in the leave data.

Today the DeleteUser request handler checks for the ManageUsers operation and then calls `IUserService.DeleteAsync`. That call already takes the user's timelines with it, since the admin test asserts the "bea-apps" timeline is gone afterwards. Leave records live in a separate leave store, and nothing in that path touches them, so they survive deletion. I'll inject `LeaveService` into `DeleteUserRequestHandler` and have it remove all of the user's leave before the user itself is deleted. Doing it first means a failure partway leaves the user in place rather than orphaned leave. I'm putting this in the handler rather than in the user service because leave is a separate area and the handler already coordinates the request. Whether other paths that delete users need the same cleanup still needs a look.

The admin request test should pin this down end to end. After setting up bea's timeline and device, the admin creates a leave entry for bea through "EditLeave" with a two-day "Entire" range and type 1, and the test confirms that `LeaveDatabase.GetAllAsync` holds a row for bea's UserId. After "DeleteUser", the test asserts that no row with that UserId remains, alongside the existing checks on the user lookup and the timelines.